The joystick handler in the XUI touch pad works out a clamp radius from the pad's size and names it `co`. The name says nothing about what the value is, and the comments around it have to repeat "co" to explain it. I want the variable renamed so the code reads clearly, with no change to how the stick moves or what axis it reports. This is part of a wider cleanup of unclear local names in the project.

The method computes `co` as radiusScale times half of the smaller side of touchPad.sizeDelta. That is the radius of the circle the stick is confined to. If the local position's magnitude is greater than that value, the axis becomes the normalized position and the stick is pinned to the rim at axis times the radius. Otherwise the axis is the position divided by the radius. The name `co` hides all of this. The English comments even spell out "co = 50" in their worked example, so a reader has to decode it every time. I'm renaming it to `radius`, which fits the comment's own phrase "the limit co", and I'm updating both English comments so their examples say radius. The Chinese comment that mentions multiplying by co stays as it is. The rename covers every use: the declaration, the magnitude comparison, the clamp multiplication and the division in the else branch.

I'm not changing any behaviour. The comparison stays strictly greater-than. The case where radius is zero, for example a zero-sized pad or a radiusScale of 0, behaves exactly as before. No test needs new assertions. Any existing check should still hold: a 200×300 pad with a scale of 0.5 gives a limit of 50, and position (25,0) gives axis (0.5,0).